The row control data that holds a row's yarn carriers (read as IControlDataYcs) and its cycle keys (read as IControlDataCycles) goes by several different ControlDataKind names across the code: Yc, YC and ControlYcs for carriers, and Cycle and WriteCPSwRkCycleDef for cycles. IControlDataMa has the same problem, reached both as Dashed and as MA. Readers cannot tell whether these are one slot or several, and a writer and a reader can easily drift apart. Each kind should have one name that matches its interface, so ControlDataKind.Ycs and ControlDataKind.Cycles, and every caller should use it.

This class currently reaches the carrier list through ControlDataKind.Yc everywhere. That covers the copy filter that builds controlDataToCopy, the colour lookup loop, the direction pass, and the carrier insertion and sorting code around the fixation rows. The cycle range pass reads ControlDataKind.Cycle. Other classes reach what is probably the same data as YC, ControlYcs or WriteCPSwRkCycleDef. Nothing in the call sites shows these are the same value. Each one is paired with the same interface, so they are clearly meant to be one slot, but the naming hides that.

The danger lies in pairs of calls. Many blocks here get a writeable copy with GetOrDefault, change it, and store it back with Set, and ComputeYcRangesOfRows then rebuilds the YcColorRanges metadata from what was stored. If the read and the write ever used two kinds that are really distinct, the carrier would be added to one slot while ranges and later readers look at the other. Then the sequence of existingYc checks, ycs.Add, Set and range recompute would silently misbehave. The copy filter is also fragile. It excludes carrier-related kinds by name from the full list of kinds, so it must name the same kind that the rows are keyed by, or carrier data gets copied when it should not.

I could keep the old names as aliases and mark them obsolete. That would keep stale spellings compiling and hide exactly the mismatch I want to remove. I would rather settle on a single plural name per kind, Ycs and Cycles, matching IControlDataYcs and IControlDataCycles, and move every caller over. Then the compiler flags any use I miss. In this class that is a mechanical swap at each carrier and cycle access, including the fixation-row block and the exclusion entry in the filter. Other classes need the same swap, and there Dashed becomes MA for IControlDataMa.

For edge cases, the exclusion list must now name Ycs, and the other Yc-prefixed kinds in it, such as YcPluckingCam and YcChangeBorder, are separate kinds and stay as they are. The read-modify-write pairs must all use the new name on both sides, including the second lookup inside the plating-colour loop, which re-reads the row after an earlier Set. The sort pass rewrites the list only when there is more than one entry, and that condition does not change.

Beyond the call sites, the enum itself and anything that stores or parses kinds by their text name still need a look. If kind names are written out anywhere, renaming members could break loading of existing data unless the underlying values are kept. I should check that before removing the old members.

Tests should pin down a few things. Carriers set on a row through Ycs read back through Ycs, and the YcColorRanges metadata reflects them after ComputeYcRangesOfRows. The controlDataToCopy list no longer contains the carrier kind. The cycle range computation groups consecutive rows sharing a cycle key into one range and starts a new range after a gap. CorrectCycles in the other class still fills missing cycles into inserted rows. A round trip of saved pattern data with carriers and cycles would catch any serialization break.